The change-notification flags enum in ILOG.Diagrammer is missing values that other code needs. It has no way to say that enabled or active state changed, that only an object's own appearance changed and not its children's, or that a panel's child layout must be recomputed. Callers also expect shorter names for common change kinds, such as a visual, size, location, shape, style, visibility or z-order change. Without these, such changes cannot be reported precisely.

Today the enum ends at EndUpdate, which combines the appearance, styled-bounds, bounds, geometry-bounds and geometry masks with EndUpdateMask. There are no bits for activity, for appearance of the object alone, or for layout invalidation. The code that reports changes probably uses names like ChangeVisuals, Location, Zorder or StyleRealign, and it can only do so if the enum defines them. I add three new single-bit masks: ActivityMask at 0x2000, SelfAppearance at 0x4000 and LayoutMask at 0x8000. I still need to check that no existing mask already uses those bits. Everything else I define as an alias or a combination of existing members, not as new bits. That way a listener that already tests Appearance or GeometryBounds handles the new names with no change.

Several aliases share a value. ChangeSize, ChangeBounds and Location all equal GeometryBounds. Because of this, ToString on such a value may print any one of those names, so nothing should depend on the name it returns. The realign combinations are LayoutBounds, StyleRealign and StyledBoundsRealign. Each OR's LayoutMask onto an existing flag, so a listener that ignores layout still sees the underlying change. I also add AppearanceSizeBoundsMask, which groups the four appearance and bounds masks without the geometry mask. Tests should check that the three new bits do not overlap any existing mask. They should also check each composite's exact value, for example that StyleRealign contains both Appearance and LayoutMask.